Several report tests check that, after the last row of the printed report, a day's value cell has the same background as that day's column header. Today each of these tests repeats the same loop over the plain and the by-department reports. That loop calls a helper that returns a pair of colours, unpacks the pair, and compares the two. The repetition makes the tests noisy and easy to let drift apart. The wanted outcome is that each test states this colour expectation in one readable line, naming the day and the reports, with exactly the same checks as now.

Right now `DayColours` takes one `XtraReport` and a day number. It finds the controls `xrTableCellDay{day}` and `xrTableCellDayValue{day}`, casts them to `XRTableCell`, and returns their `BackColor` values as a named tuple `(header, value)`. Four tests use it in the same way. Each builds an array of `report` and `byDepartment`, loops over it, deconstructs the tuple and asserts that the two colours are equal. Three tests pass day 2 and the fault test passes day 5. Nothing is broken. The problem is that one five-line block is copied four times, and the helper only gathers data while the real assertion is left to every caller.

Since every caller does the same thing with the tuple, I want the helper to hold the assertion too. I'll replace it with `AssertTheDayHasItsColumnsColour(int day, params XtraReport[] reports)`. It loops over the reports and calls `Assert.Equal` with the header colour as expected and the value colour as actual, which keeps the argument order the old code used. Putting `params` last means a call reads `AssertTheDayHasItsColumnsColour(2, report, byDepartment)` with no array literal, and the day comes first so the variable list of reports can follow it. I could have kept `DayColours` and only moved the loop into a local helper, but then a tuple-returning method would be left with a single caller and nothing gained. The summary comment needs rewording so it describes an assertion about each report and not a pair of colours for one report.

There are a few edge cases to keep in mind. If a call passes no reports, the helper asserts nothing and passes quietly. Every call site passes two reports, so that is acceptable, but callers must not leave them out. When a report fails, the message will not say which report it was. That was already true with the old inline loop, so nothing is lost. The cast to `XRTableCell` is unchanged, so if a control is missing the test fails the same way it does today.

None of the four call sites needs anything beyond the one-line replacement. Their comments explaining why the colour matters stay as they are, and the assertions on the PDF text and the absenteeism data around them are not touched. No other file changes, which suggests `DayColours` is private and only used here.

This is a pure refactor, so the test suite itself is the check. Every existing test should still pass, and each should still compare the same two cells for the same day (2 or 5) in both the plain and by-department reports. If I want to be sure a failure is still reported, I can briefly make one cell's colour wrong and confirm the assertion catches it.